Some views do not refresh after a scenario is changed. The handler that reloads scenario-dependent state is subscribed to an event that does not fire at the point where updates need to be picked up. The handler should run whenever the scenario is updated, so displayed data stays current.

In the constructor the class registers several local event handlers through LclEvent.addEventItem. Project_Changed, Scenario_Changing and the list-change events are registered by string. The scenario handler, _onScenarioChanged, is registered against GlobalEventEnum.ScenarioChanged. That is probably not the event that is raised now when a scenario's contents are updated, so OnScenarioChanged never runs and the view keeps stale data. The fix is to subscribe _onScenarioChanged to GlobalEventEnum.ScenarioUpdated. I am keeping the handler itself and the other registrations as they are.

I still need to check several things in other files. ScenarioUpdated must exist in GlobalEventEnum. The code that raises the event must publish it under that name. Any matching removeEventItem call in cleanup must use the same key, or the handler leaks. I also need to check whether anything else still raises ScenarioChanged and expects this class to react. A test should confirm that raising ScenarioUpdated calls OnScenarioChanged exactly once.